Loading a checkpoint around the pipes goes wrong in two ways. If the checkpoint was reached before the pipes were ever shown, loading it crashes on the broken pipe, which has nothing saved. If the checkpoint was taken while the player is up on the pipes, loading it hides the pipes under the player. Separately, a chair with no pulled-out look fails when asked for its interactive point. A checkpoint should put back the pipes exactly as they were when it was saved, and a plain chair should still report a point.

Today FallInteraction.ResetToPreviousState reads m_PreviousState.m_Broken with no null check. Its own comment says SaveState has to run first. A checkpoint reached before the pipes ever appear leaves m_PreviousState null, so loading it throws. The fix is to treat a missing saved state as the initial state, where the pipe is whole: m_Broken becomes false unless a saved state says otherwise. The whole renderer stays enabled and the Broken child stays hidden.

ClimbInteraction and GoDownInteraction have empty SaveState methods. Their ResetToPreviousState always deactivates the pipes' render data, so loading a checkpoint taken while climbing hides the pipes even though the player is standing on them. I'll record whether m_RenderDataToDisplay (or m_RenderDataToHide) is active at save time and restore that value instead of forcing false. The stored flag defaults to false, which matches the old behaviour when nothing was saved. This also keeps the two interactions consistent with each other.

ChairInteraction.GetActualInteractivePoint calls m_InteractiveForm.GetComponent without checking m_InteractiveForm, so a chair with no pulled-out form fails. Guarding it lets the code fall through to the object's own point. One test should cover that: a stool at (480,440) with offset (0,8) should give (480,448). A second test should save before the pipes, climb, drop off, load, and check that the pipe is whole, Broken is hidden and the floor is inactive. It should then climb, save and load, and check that the player stays on m_Floor with m_Render still active.